The configuration tool's bootstrapper still derives from the generic Bootstrapper<IShell> base. That base does not fit the Caliburn.Micro version the project is moving to. The tool should start as it does today, showing the IShell root window and then applying the user's culture to resource strings.

Today MEFBootstrapper derives from Bootstrapper<IShell>. That base does two things implicitly: it initializes the framework and it displays the root view for IShell on startup. Our OnStartup only calls base.OnStartup and then sets Strings.Culture to the current culture. With the newer Caliburn.Micro I need to derive from BootstrapperBase, which does neither of those jobs. So I call Initialize() in a new constructor and call DisplayRootViewFor<IShell>() in OnStartup after base.OnStartup.

I could keep a thin generic subclass of my own, but the Monitor's bootstrapper gets the same treatment. Using the framework's recommended pattern directly keeps the two programs consistent. One ordering point: the root view is now shown before Strings.Culture is set, so any strings the shell reads at construction probably resolve under the default culture. This is worth checking.

A test should pin down two things. Launching the tool shows the shell window, and localized strings still come out in the user's culture.